The image visualization control misbehaves in several ways. The configure and expand button columns sometimes collapse, or fail to, based on whether the control happens to be on screen, not on what the host asked for through HideConfigure and HideExpand. Moving the mouse over the rotate handle builds a new cursor every time and never frees it, and the rotation matrix used for the AOI corners is never disposed, so handles pile up. Clicking the image with no AOI added can still start a resize, rotate or drag of an invisible AOI. All of these should be fixed.

CollapseColumnIfControlHidden returns early when the control is visible and otherwise collapses its column. The trouble is that Control.Visible reports false whenever any parent is not shown, not only when the button was hidden on purpose. If the layout pass runs before the form is displayed, or while it sits on a hidden tab, both buttons look hidden and both columns collapse. The HideExpand and HideConfigure setters pass the intended state to SetButtonHiddenAndCollapseColumn but keep no record of it. I will back each setter with a field, and for buttonConfigure and buttonExpand the collapse check will read that field. Any other control keeps the Visible test. The defaults, configure hidden and expand shown, should match how the buttons start out. I still need to confirm that in the designer setup, because a wrong default would collapse the wrong column until the host sets the property.

For the rotate cursor, the cursor lookup calls CreateRotateCursor every time the cursor type is "Rotate", and that runs on mouse move. Each call probably creates an icon handle that nothing frees. Destroying the old cursor on every switch would be fiddly, because the cursor may still be assigned to the control. I will build it once on first use, cache it in a field, and free it in Dispose. In Dispose I call DestroyIcon on its handle and then Dispose, because a Cursor wrapped around a handle it did not create may not release the icon itself. I should check that DestroyIcon is already declared in this class and that CreateRotateCursor really does build its cursor from a raw icon handle. If it does not, the DestroyIcon call is wrong and should be dropped. I will also null the field so that a second Dispose does not free the handle twice.

The corner calculation creates a Matrix, rotates it around AOICenter by -AOIRotation, and transforms the corners. It never disposes the matrix. A using block fixes that without changing the result, since the points are transformed before the block ends.

On mouse down, HitTestHandles and IsPointInAoiRectangle run against the current AOI fields even when isAOIAdded is false. UpdateHandles probably still computes handles from default or stale values, so a click in the right place can start a rotate, a resize or a drag on an AOI the user cannot see. I will use -1 as the handle index when no AOI exists and guard the rectangle test the same way. Clicks then fall through to the normal left-button handling. I need to check that this branch still lets the user create an AOI and pan as expected.

Tests should cover four points. Setting HideExpand to false before the control is shown must keep the expand column at its width, and setting it to true must collapse it. Repeated requests for the rotate cursor must return the same instance. Disposing the control must leave that field null, and a second dispose must not fail. With isAOIAdded false, a left click inside the old AOI bounds must not set isDraggingAoi or start a handle drag.